The simulated tool behind /mock does not behave like a real tool for the User and Admin levels. When signed in as User, the endurance test cannot lock or unlock the tool (0x2EDA), cannot read whether the last bolting was OK or NOK (0x2295), and cannot start EMC testing. Neither Admin nor User can run an MCU software update. All of these are refused. The simulator should accept these commands at the levels where the tools accept them. That lets the Configurator's update and endurance-test paths be exercised and tested without hardware.

The mock device dispatches requests through two tables. The command table maps a service byte and a sub-function byte to a MockCommand. The state table lists, for each login state, which commands are answered, the two frame lengths and the handler. Anything a state does not list is refused, probably with a negative response. Today the MCU software update commands (SoftwareUpdateRequestMcu, SoftwareDataMcu, SoftwareLastDataMcu, SoftwareUpdatePercentageCompletionMcu) are listed only for Development and Service. StartEMCTesting is listed only for Development. Nothing maps 0x22/0x95 or 0x2E/0xDA at all. So the User level cannot drive the endurance test against the mock, and neither Admin nor User can update the MCU.

I need two new command entries: 0x22 0x95 for reading the OK/NOK result and 0x2E 0xDA for writing the lock state. They need matching MockCommand members, ReadCheckOkNok and WriteLockTool. Their handlers follow the existing pattern next to the mode-lock read. The read builds GenerateBasicPositiveResponse and appends Settings.CheckOkNok. The write stores receivedData[4] in Settings.LockTool and returns the basic positive response. The settings class gains both bytes under "General". LockTool defaults to 3 ("Unlock Tool") and CheckOkNok defaults to 0, meaning the last bolting was OK, so a fresh mock reports an unlocked tool with a good result.

For Admin and User I copy the four MCU update entries from Development with the same lengths and handlers. SoftwareDataMcu must stay at exactly 64 and SoftwareLastDataMcu at exactly 31, because the existing comment ties the frames to those sizes. I deliberately leave out SoftwareUpdateErrorMessage. It stays a Development and Service command, and the block comment in Development has to say that now. StartEMCTesting goes into User with the same 9/9 entry and McuProgressMessage handler, since its request is echoed back. WriteLockTool (6/5) and ReadCheckOkNok (5/6) go into User only. Admin does not get them, and the comments in Development, Admin and User have to be rewritten so they no longer claim StartEMCTesting or software update is Development- or Service-only.

I could have placed the new commands in every logged-in state, as many reads are. That would blur the point of the state table, which is to mirror the access rules of the real tool. The endurance-test commands belong to the User level, so only User gets them. I could also have reused an existing generic write handler for the lock. A dedicated handler that records the byte, however, lets a later read or a test observe what was written.

There is one edge case in WriteLockTool. It indexes receivedData[4], which is only valid because the state entry requires a six-byte request. If those lengths are enforced before dispatch, as they probably are, a short frame never reaches the handler. I still need to confirm how the lengths are checked. I also need to check that no other command already uses 0x22/0x95 or 0x2E/0xDA, because a duplicate key would make the lookup ambiguous.

Tests should pin down the following. Signed in as User, a 0x2EDA write with a given value gets a positive response and changes Settings.LockTool. A 0x2295 read returns Settings.CheckOkNok in its sixth byte. StartEMCTesting and the four MCU update commands are answered in User and, except StartEMCTesting, in Admin. WriteLockTool and ReadCheckOkNok are still refused in Admin. SoftwareUpdateErrorMessage is still refused in both Admin and User. The Configurator UI tests can then run an MCU update and the endurance test against the simulated tools.